The day and daily-challenge code in DaysConfig is hard to follow because its locals have meaningless names. A list of wave templates is called `d`, loop variables over wave IDs and spawn templates are called `item` and `item1`, and the enemy-pool setup code has a parsed ID called `value`. Anyone reading how enemy counts are built per day has to trace each variable back to learn what it holds. These locals should be renamed to say what they are, such as waves, wave IDs, spawns and enemy prefab IDs. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now `GetWavesInDay` and its daily-challenge counterpart build a `List<WaveTemplate>` named `d`. They fill it from `_Waves` using IDs copied out of `waveNumber_waveID` and return it. `GetWavesInDay` returns null when `id` is not below `_Days.Count`. The daily-challenge version returns null when `_DailyChallege` is empty. The four methods that tally enemies per day or per daily challenge all follow one pattern. Each walks the wave IDs as `item`, fetches `GetSpawnsInWave(item)`, and then walks those spawns as `item1`. It adds `item1.count` into a dictionary keyed either by `enemyID` or by a prefab ID computed as `enemyID - ((enemyID / 30) * 30)`. None of this is wrong. The problem is purely that `d`, `item` and `item1` hide what they hold, and the nested `item`/`item1` pair makes it easy to mix up the outer wave ID with the inner spawn.

The fix is to rename locals only. The list becomes `waves`, since it is a list of wave templates. The outer loop variable becomes `waveID`, because `waves` in the counting methods is already the `List<int>` from `GetWavesIDsInDay` or `GetWavesIDsInDailyChallenge`. The inner loop variable becomes `spawn`, matching its `SpawnTemplate` type and the existing `spawns` list. I considered deeper cleanup, because the four counting methods are near-duplicates and the modulo arithmetic could be written as `%`. I am deliberately not doing that here. Merging the methods or rewriting the expression changes code shape and invites subtle behaviour drift, and this change should be trivially reviewable as a no-op.

For edge cases, the rename has to be careful about scope. In the counting methods, `waves` already names the ID list, so the outer loop variable must not reuse it. `waveID` avoids the clash. In `GetWavesInDay` and the daily-challenge getter, there is no other `waves` local in those methods, so renaming `d` to `waves` does not shadow anything. I need to make sure every use of `d` and `item1`, including the `.count` reads and the `ContainsKey`, indexer and `Add` calls, is updated consistently. I also leave the `continue` inside the `GetWavesInDay` loop untouched. The null returns, the bounds checks and the `/ 30 * 30` expression stay byte-for-byte the same.

The pool manager elsewhere parses a number out of each pool name into `value` and looks it up in the per-day enemy dictionary. That dictionary is keyed by the prefab IDs produced above, so I rename `value` to `enemyPrefabID` to match the local in the counting methods. That makes the link between the two places readable. The `Mathf.Clamp` against `_maxPoolSize` and the pool setup calls are unchanged. Other call sites probably need only a quick look, since locals are not visible outside their methods and public signatures do not change.

Nothing public is renamed, so no serialized fields, inspector data or callers should be affected. That matters in a Unity project, where renaming serialized members would silently drop data. Only method-local names change here.

Tests should pin down that behaviour is unchanged. For a known day and daily-challenge config, the wave-template lists should keep the same contents and order. The enemy-count dictionaries, both raw `enemyID` and prefab-ID variants, should keep the same keys and totals. Out-of-range or empty inputs should still yield null. If these assertions pass before and after the rename, the cleanup is safe to merge.